The method that refreshes the current label and header is spelled UpdateCurrentlabelandheader, which breaks the project's PascalCase naming and is hard to read or search for. Give it a properly cased name everywhere it is declared and called, with no change in behaviour.

Right now UpdateCurrentlabelandheader reads the trimmed current label from the LabelManagerController and the test result from the strategy manager. It is called after setting the origin, after PerformSaveResult pushes settings to the remote, and from SetButtonSaveToFalse. The only problem is the lower-cased run of words. Because the method is declared on the saving interface, I can't rename just the implementation. The interface, this class, and every caller have to change together: the form that subscribes the saving UI, the label-input handler, and the refresh path. While I'm in these files I'll also tidy some nearby oddly named locals, such as Tonegenstate, justForSpeedUpCode2 and viewOps, into clearer names.

This is a pure rename, so no logic changes. I'll use the compiler as the check: any caller I miss will fail to build. I'll still search for the old spelling in case something uses it by string, such as reflection or designer code. Existing behaviour tests should pass unchanged, and no new test is needed beyond a clean build.